In the row import loop, the DepPercent, Price and RemainPrice columns read their sheet cell a second time, with their own copy of the try/catch. The result should stay exactly as it is now: the sheet's own cell with no column default, a decimal comma turned into a dot, and "0" when the cell is empty. The cell should be read only once, so the two reads cannot drift apart.

For each column, the loop reads the cell through hstColumnParams inside a try/catch, so a missing sheet column gives "". If the cell is empty, _strValue then takes the column default. For DepPercent, Price and RemainPrice, the code goes back to the row and reads the same cell again, with a second identical try/catch. It does this only to get the raw value from before the default was applied. That second read repeats the lookup and the error handling. If someone later changes one read and not the other, the numeric columns would quietly behave differently. I'll store the raw cell in a new local, _strCell, before any default is applied. _strValue starts as a copy of it, and the three numeric columns use _strCell.Replace(",", ".") directly. I'm not moving the default logic into a branch. That would change more control flow than the duplicated read justifies.

The behavior should be the same. A missing column and an empty cell both leave _strCell as "", so these columns still get "0", and the column default still never reaches them. Other columns still get the default. Tests should pin these cases down: "1,5" in Price becomes "1.5", an empty Price cell becomes "0" even when the column has a default, a missing RemainPrice column becomes "0", and a non-numeric column with an empty cell still receives its default.